A TCP socket cannot report how long the send currently in flight has been waiting, and reporting that latency in milliseconds (0 when nothing is queued) is wanted. Separately, work to let sockets be copied changes how an old receive buffer is released. Resizing a socket's receive buffer must still release the old buffer exactly once: no leak, and no freeing of a buffer that a copied socket still shares.

Nothing in a NetSend records when it was queued, so latency cannot be worked out. When the send is built, I will store clock() in a free word at +44, right after the reference count is set, and update the layout comment. The latency reader can then take the current send under the queue's lock and subtract. Stamping at creation rather than when the send reaches the head of the queue matches "how long it has waited". The subtraction is cast to uint, so the caller sees the elapsed time as unsigned.

The receive-buffer helper ljx used to free the handle at +212 itself. For socket copies that is wrong: a copy probably holds the source's handle at +212, so freeing there would kill the source's buffer. ljx will therefore just zero the word and allocate, and each caller releases first with mot, as the copy path does. The resize path here, taken when the length differs from the current buffer, is the other caller. It must call mot on the old handle before ljx, or it leaks. Tests should check that a resize frees the old handle exactly once, that the latency reads 0 on an empty queue, and that it grows while a send stays blocked.